Whenever a page rebuilds its lists, the old child controls are detached but never disposed. This applies to daily rows, long-term domain cards, weekly rows, the week history buttons and mind-map child rows. Their window handles and resources pile up over a long session. Replaced controls should be released every time a list is rebuilt.

Each rebuild method, such as RebuildRows in DailyPage and RebuildCards in LongTermPage, calls SuspendLayout and then Controls.Clear() before it creates fresh rows or cards. Clear only removes the children from the collection. In WinForms the removed controls keep their handles, event subscriptions and GDI resources until something disposes them. Because these lists rebuild on almost every edit or render, the orphans keep accumulating. The same pattern appears in WeeklyTaskPage, in the MainForm history list and in MindMapCard.BuildChildren, so I'll fix all of them the same way.

Before clearing, I snapshot the children with Cast<Control>().ToList() and dispose each one. The snapshot matters because disposing a control removes it from its parent's collection, so iterating the live collection would skip items. Clear then runs on an already-empty collection, which does no harm. A test should check that a week button in the history archive reports IsDisposed after it is clicked, because clicking it triggers a re-render. That check is worth having because the click handler runs on a button that then gets disposed.